The solution does not build because the Ixletec city tax PDF audit summary class is declared in several source files that do not agree: some declarations are not partial, one sits in a different namespace, and member fields are declared more than once. The class should compile as one type across its files so the city tax PDFs (work pad, statement pages, merged statements file) can be produced again.

Right now this file declares EVRIMEXPDFAuditReturnSummary as a plain, non-partial class carrying a long block of private state: PDF handles, page sizes, the statement number, the string collections such as mstrcolCyTxForms, taxpayer names and SSNs, and a process handle. Other files also declare the same class. C# rejects two non-partial declarations of one type, and once they are joined, any field declared in two parts is a duplicate member. The fix that keeps every caller working is to mark this declaration partial. This file then keeps only the members I am sure it alone owns, mstrSSN and mobjPDF. Merging all the files into one would also work, but it touches far more code for no gain.

Dropping the other fields is only safe if each one is still declared exactly once in another part. I still need to check that for every removed name, such as mintPDFdoc, mstrOutPDFPrefix and mblnPrintThisForm. Otherwise the uses in this file break. The sibling files need matching partial keywords and the same namespace, and EVRIMEXAuditCalculations has the same split. A clean build is the real test. Beyond that, a run should still record "display name#path" entries in mstrcolCyTxForms.